Exporting a labour contract to Excel fails when the app runs somewhere other than Windows, for example under test or on a non-Windows host. The working copy of a contract template is opened through a path glued together with a hard-coded backslash. Both contract templates should open from the current directory, whatever separator the platform uses, so that the export works and can be tested.

Right now the export copies the template from report/ to 劳动合同1.xls or 劳动合同2.xls with a relative path. It then hands Workbooks.Open an absolute path made by appending "\\" plus the file name to Directory.GetCurrentDirectory(). On a platform where the separator is not a backslash, that string doesn't name the file File.Copy just wrote, so the open fails and the catch shows the error. I'll build the path with Path.Combine, which picks the right separator and still joins the name onto the current directory. That keeps the copy and the open pointing at the same place. I'll do this for both templates.

The comment above the first call still holds: if the working directory differs from where "report/" was resolved, the open can still fail. Fixing that is a separate job, so I'm leaving it alone. The report-path builders elsewhere are moving to forward slashes in the same spirit. A system test should run the template-one export for a contract and read back the workbook Excel opens, to confirm the file is found and filled.